The log monitor needs the sensor numbers it compares against incoming log data available project-wide, rather than tied to one form. Once that shared set exists, the plain name `Sensor` in this form and its siblings no longer reliably resolves to the 330 sensor descriptor class. Without an unambiguous reference the build breaks, or the wrong type could be picked.

This form builds sensor descriptors in three places. In the connection-change handler it uses `SensorNumberFromCombobox_530` with the selected entry and wiring index, then rebuilds the descriptor from the resulting number to read the limits. In the custom-table path it builds a descriptor for `TabelObject.TabelNumber` when that differs from `MyCompleteSensor.SensorNumber`, so it can switch `comboBoxSensors`. Each of these writes the type as bare `Sensor`. The sensor-number enum is moving to namespace level in `MineTra`, and probably another `Sensor` type becomes visible alongside it. That would make the unqualified name ambiguous.

I'll qualify every use as `_330.Sensor` rather than rename either type. Renaming would spread much further through the project. The transmitter holder classes and the 1601 form declare `MyCompleteSensor` and `FormSensor` with the same type, so they need the same qualification to keep the assignments type-compatible. Where a form member is also called `SensorType`, enum references need `MineTra.SensorType` to avoid the member. Behaviour should not change. A check should confirm the build succeeds and that the combo box still shows the right sensor name after a table from a different sensor is loaded.